The analysis call's `compareWithPrevious` argument is misleading. At every call site the flag really controls whether warmup or out-lap data is filtered out before analysis. It is not a comparison with a previous recording. The parameter should be named for what it does, so callers, especially the comparison flow, stop misreading it and passing it for the wrong reason.

MainWindow calls `_telemetryAnalysisService.Analyze` in four places. In the comparison flow it passes `compareWithPrevious: true` for both the earlier and the latest recording. In the load path and the re-analysis path it passes `SelectedLapSelection?.IsAllLaps != false`. That condition is true when all laps are selected or when there is no selection. That pattern fits a warmup filter: filtering makes sense across the whole recording, not for one lap the user chose. The comparison itself comes from `BuildTelemetryComparisonCard` and not from this flag. So the current name misdescribes the behaviour and invites misuse.

I'm renaming the parameter in the service signature to `applyWarmupFilter`. I'm not adding a second flag, because the code already shows this one has a single meaning. The service signature and any other callers or tests that use the named argument have to change with it, or the build breaks. Because it's a rename, the values passed at each site stay the same, including `true` for both comparison analyses. A test should pin down that the service drops warmup samples when `applyWarmupFilter` is true and keeps them when it is false.